The entity for receipt types ("TiposRecebimentos") cannot read or set whether a receipt type is the notary-office ("Cartorio") kind, though Exportacao, Desconto and Juridico are all exposed. Code that needs to tell protested/notary receipts apart has no typed access to that flag and needs it.

Today the receipt-type entity maps the "TiposRecebimentos" definition and exposes Exportacao, Desconto and Juridico as booleans. Each one pairs a public name constant with a property that reads through GetBool and writes through SetSProperty. There is no equivalent for Cartorio, so callers would have to use a raw string key or skip the flag entirely. I follow the same pattern: a Cartorio_Name constant with the value "Cartorio" and a bool property next to the others. That keeps the name usable in filters and queries the same way the existing flags are. Other entities in this batch are getting flags the same way, such as GerarFluxo on account types and Pago and Cancelado on payments.

I still need to confirm that the persistence definition or the table actually has a Cartorio column. I also need to check how GetBool behaves when the value is null, which probably means false for older rows. A test should set Cartorio to true, save, reload and read true back. It should also confirm that Juridico and the other flags stay independent of it.